Importing delivery groups through 006's ファイル入力 ignores most of what a detailed field layout says. In 010's detailed editor a field can be built from several pieces: whole file columns, a byte range cut out of a column, or a fixed text. Today an imported field only joins the whole columns, so fixed texts and byte slices are lost and the stored names and customer codes come out wrong. Import should build each field from its pieces in their order, the same way the filter defines them, so detailed filters are actually usable for import.

The import screen builds each group field from a FieldLayout. When the field has a fixed value it uses that. Otherwise it joins the file columns in Positions, taking a blank for any position outside the row's values. GetLayout fills Positions from the auxiliary rows in T070MstStgAuxInpOupBDw, but it reads only their column_seq_no. Whatever else the detailed editor stores on an auxiliary row is dropped: a fixed-text piece, or a from/length byte split. So a field defined as column 2 plus "X" imports as column 2 alone. A field defined as bytes 5–6 of column 3 imports as the whole column.

I'll have FieldLayout keep the auxiliary rows themselves as well as their positions. When a field has auxiliary rows, those take precedence over the fixed value and the plain column list. The value computation moves into one function, FieldValue, so the required-field check still sees a single result. I'm not stretching Positions to carry more meaning. The pieces are a mix of kinds, and their order matters, so walking the rows by renban is the clearer model. The "from byte N, M bytes" slice is probably counted in the file's encoding. For these layouts that is Shift_JIS, so a cut should count two bytes for each full-width character. I still need to decide what happens when a slice starts past the end of the value or runs past it, and when it lands in the middle of a double-byte character. An empty result should still fail the required check with the same line-number message as now.

I want a test that goes end to end through the real screens, not one that seeds auxiliary rows by hand. It will reuse the M05 helpers OpenDetail, SetFreeCsvLayout and ClickHelper, which are private today and need to become Friend. I'll add a small driver for the F04 helper dialog. It takes pieces written as "2" (a column), "3:5:2" (column 3, from byte 5, two bytes) or "=X" (fixed text). For each piece it ticks the matching checkbox, fills the fields, presses add, and closes the dialog at the end.

The test saves a detailed filter with three fields. The code comes from column 1. The name is column 2 followed by "X". The customer is bytes 5–6 of values like 顧客L1. Because 顧客 takes four bytes, that slice should be exactly "L1", which pins down the byte counting. The import should report two registered groups, and the stored rows should read G7/Jay OneX/L1 and G8/Jay TwoX/L2 with the default sort and user.